When a user is signed in to several interactive sessions, the desktop interface launcher deduplicates sessions by username and then disposes only the kept ones. The explorer tokens of the skipped sessions are never closed. Every discovered session should be disposed when launching finishes, including when a launch throws.

The launcher calls GetInteractiveSessions, then reassigns interactiveSessions to a filtered list that keeps one session per username. The finally block disposes through that same variable, so only the kept sessions get Dispose. The duplicates dropped by the filter keep their explorer process token open. The comment in the finally block already says every session, including skipped ones, must be closed, so the code disagrees with its own stated intent.

The simplest fix is to hold on to the unfiltered list in a separate variable before the filtering, and dispose through that variable in finally. Disposing the skipped ones at filter time would put cleanup in two places and would miss throw paths. Kept sessions are in both lists but are disposed only once, because the finally block disposes through the unfiltered list alone. A test should give two sessions with the same username, launch, and assert that both fake sessions report Disposed, including when a launch throws.